The rank panel no longer builds against the current rank definitions. The rank-type enum's bounds and the type of the friend-rank reset time have changed, and the panel still refers to the old ones. The panel should compile again and keep the same behaviour: one "already requested" flag per rank type, the same range check on rank types, and the friend countdown still seeded with the reset time.

Right now GameRankPanel sizes m_bInitRestryPanel with eRankType.E_RANK_END. RestScorllViewPanel returns early unless the rank type lies strictly between E_RANK_NONE and E_RANK_END. The friend countdown gets rankSys.restInfoTime passed straight to setTagsTime. The rank enum now uses E_Rank_NONE as the lower sentinel and E_RANK_MAX as the end, with that odd mixed casing. restInfoTime probably no longer has a type that converts to long on its own, so the call needs an explicit (long) cast. RankEntitySys is moving to the eRankDataProperty indices in the same effort, so I only retarget names and add one cast here. I keep the guard's shape exactly: <= on the lower sentinel and >= on the upper. The array must stay sized to the enum's end value, or indexing by rank type goes out of range.

The comment above the allocation still says E_RANK_END, so it should now name E_RANK_MAX. Before casting I still need to check what restInfoTime's type actually is. If it is floating point, the cast truncates the fraction, which should be harmless for a seconds countdown. I also need to search for other uses of the old enum names. A test should cover three things: the flag array length equals (int)E_RANK_MAX, the two sentinel values are rejected, and E_RANK_LADDER is accepted.